The index definitions generated for MySQL tables use the raw index and column names. If a name is a reserved word, contains spaces or mixed characters, the definition text is invalid when pasted or replayed. Index and column names should be quoted so definitions are usable as-is.

In MySqlDbConnection, when I build IndexInfo entries, the definition string is assembled from `name` and `cols` exactly as they come back. The primary key becomes "PRIMARY KEY (a, b)". Other indexes become "[UNIQUE ]INDEX name (a, b) USING type", with BTREE used when `x.Values[3]` is null. Nothing is quoted. So a column called `order`, or an index name with a hyphen or space, produces text MySQL would reject. The dialect already has `Dialect.QuoteIdentifier`, so I run each column and the index name through it. That keeps quoting rules, including escaping embedded quote characters, in one place instead of hand-wrapping with backticks here.

The PRIMARY KEY branch stays unnamed and gets only quoted columns. The IndexInfo record keeps the raw `name` and `cols`, because callers probably compare or display the unquoted values. Only the definition text changes. A test should pin the exact output for a reserved-word column, the primary key form, and a null index type still falling back to BTREE.